The Game and AudioController singletons only let their own class assign Instance, so other code, such as a scene bootstrap or test setup, cannot install or clear the shared instance. Both should allow this from outside. A garbled comment about items per world should also read clearly.

Right now Game.Instance and AudioController.Instance are auto-properties with a private setter. The getter is public, but only code inside each class can assign them, probably in something like Awake. That blocks any outside code that needs to set or reset the singleton. I could just drop the private modifier on the auto-property. Instead I'm backing each one with an explicit static field and exposing get and set through it. That matches the rest of both classes, where properties wrap serialized fields, for example AudioObjects with get => audioObjects and set => audioObjects = value.

Any existing assignment to Instance inside the classes still compiles, so no callers break. Other singletons probably follow the same pattern and still need a look. A public setter does not stop one instance from overwriting another, so any duplicate-handling logic elsewhere has to stay as it is. A test should assign Instance from outside, read back the same object, and then set it to null and confirm it reads null. While I'm here, I'm rewording the "Items 4 a world" comment to "Four items a world".